The MsgType enum mixes terse packet abbreviations such as cap, fod, nd, Adt_5e, Adt_4o and CE with longer names. In the test execution files, MsgType.cap gives no hint that the packet is the Power Transmitter Capability message. This makes the negotiation and power-transfer checks hard to read and review against the Qi spec. The enum members are being renamed to descriptive names, and every test file that refers to them has to follow so the project still builds. Test behaviour must stay exactly as it is. This file is the SRQ/gp specific-request negotiation check.

In this negotiation check, the code picks the first candidate request whose ExpDataReq decodes to 1 and whose qifam decodes to 5. It also requires that the preceding CE-category message, found through GetPrevQImessage, is a cap packet. It then repeats the same lookup from spReq.iMsgInd to choose the description text. Because of that, the "next immediate" wording always takes the positive branch. Further down, the response handling marks FAIL when RespMsg is nd or cd. All of these refer to the old short MsgType members.

The enum is being renamed across the project: cap becomes Power_Transmitter_Capability and nd becomes ND. Other files also move fod to FOD_Status, Adt_5e to Auxiliary_Data_Transport_5_Even, Adt_4o to Auxiliary_Data_Transport_4_Odd, and CE to Control_Error. The old identifiers will stop compiling, so the references have to change. I'm only swapping names, not values. Keeping alias members with the old names would avoid touching the callers, but it would leave two names for one packet, which defeats the point of the rename. cd keeps its name in the lines I'm touching here, so it stays as it is. The MsgCategory.CE argument is a category, not a MsgType member, and stays unchanged.

I'm deliberately leaving the logic alone: the redundant second lookup, tokenResp being dereferenced without a null check, and the description strings. Changing those is a separate concern from a rename. The other negotiation check and the ADT power-transfer tests need the same kind of substitution. The remaining test files still need a search for leftover old names, and so does any code that depends on the enum names as strings, such as serialization or display, which probably deserves a look. To verify, I'd rely on the build succeeding. I'd also run this test on a recorded trace before and after the rename and confirm the selected packet index, the description text and the PASS/FAIL verdicts are identical. That would catch any case where a renamed member's underlying value shifted.